Two helpers misbehave. Reading repeated XML elements from a reader silently drops entries: when matching elements sit directly next to each other with no whitespace between them, every other one is missing from the results. Separately, the static maps image URL puts the waypoint name into the marker label as-is, so names with spaces, ampersands, pipes or other reserved characters produce broken or misparsed URLs. Both should behave correctly: all matching siblings returned, and any name producing a well-formed URL.

ReadXmlElements yields the element the reader already sits on, then loops on ReadToNextSibling. XNode.ReadFrom leaves the reader on whatever node follows the element it consumed. If whitespace follows, that is a text node and ReadToNextSibling correctly finds the next match. But if the next sibling element follows immediately, the reader is already on it, and ReadToNextSibling looks only past the current node, so that element is skipped. Compact XML therefore loses every second element. I could restructure the loop around reader.Read, but the smallest fix is to check the current node first: if it is an Element whose LocalName and NamespaceURI match, yield it; only otherwise call ReadToNextSibling. I compare LocalName rather than Name so prefixed elements still match, and require NodeType Element so an end tag with the same name is never mistaken for a start. The doc comment needs its last sentence rewritten to describe this.

A test should feed elements both with and without whitespace between them, including an element followed by a non-matching sibling and then a match, and assert every matching element comes back once and in order.

In GenerateMapsImageURL the name is concatenated straight into the markers parameter, which breaks on characters like space, &, | or #. I escape just the name with Uri.EscapeDataString; latitude, longitude and size are numeric or fixed-format and stay as they are. EscapeDataString throws on null, so I guard with an empty-if-null extension, which probably already exists in the project, though that still needs a look. The summary comment should say the name is escaped. A test should check a name with spaces and & yields percent-encoded output and a null name yields an empty label.